In the building export dialog, a postal code rebuild that is already running when the user starts saving can still finish and replace the preview mid-save. Also, with debouncing turned off, the rebuilt view does not reliably refresh. Saving should keep its view stable, and immediate rebuilds should show at once.

When Entprellung is zero or less, the handler awaits Neubilden directly and returns. Nothing tells the component to re-render after that await completes, so the new result may only appear on the next unrelated render. Calling StateHasChanged after the await fixes this. Neubilden checks only that Vorbereiten is set. It raises _fassung, and an answer whose fassung no longer matches is thrown away. The save path cancels _entprellung, but that only stops a rebuild that is still waiting out its delay. A rebuild that has already entered Neubilden and is awaiting Vorbereiten keeps its fassung and will still apply its result while ziel is writing the file.

So saving has to bump _fassung itself. That makes any in-flight answer stale, and I reuse the existing staleness check instead of adding a separate cancellation token. Neubilden also has to return early while _speichertGerade is set, so a new rebuild cannot start during the save. I still need to look at whether anything triggers a rebuild once saving ends. A test should start a slow Vorbereiten, begin saving, let Vorbereiten finish, and confirm the view is unchanged. A second test should confirm the view re-renders when debouncing is disabled.